Enemy behaviour in battle needs to be pinned by tests in three places where it can go wrong. Each enemy draws its attack count when it starts. If that draw comes out as zero, the enemy never attacks, even when its roll says it should. A spear enemy's attack strength needs checking at a high enemy level, not only at level 2. The rioter-count label should only change on stages that have rioters. On other stage types it should keep whatever text it already has.

The spear helper in the enemy tests always sets zako_lv on stage_m to 2. It can only check kougeki at the low end. I'm giving it an optional level that defaults to 2, so existing callers keep their behaviour. The damage test can then also assert that a spear at level 75 has kougeki 380. That pins the high-level value, which the level-2 checks never reach. Whether the enemy code gets that value right today still needs a look.

For the attack count, one enemy is not enough, because a zero draw is only occasional. I build a squad of 16 copies of the spear prefab and let a frame pass so each one starts and draws its count. For every member under zakochara, I then force attack_hind to 100 and call ran_koudou. After another frame, each member's Animator must have atz01 set. Any enemy that drew zero would fail this. A member count of 16 makes that failure likely to show up without making the test slow. The fix to the draw itself belongs in the enemy code, probably so the drawn count is never below one.

The label check extends the timer test. After a reset, I start a battle on stage type 11, which has no rioter count. I add an iku_label, set its UILabel text to "-", and begin. The text must still be "-". This guards against the label being overwritten with a count that doesn't exist for that stage.